On the trade screen, the trade costs estimation bar does not collapse when it is hidden. Its height stays at the full content height in both directions, so closing only fades it and leaves empty space in the layout. Toggling quickly while an animation is still running can also leave the bar stuck partway. The bar should shrink to zero height when hidden and grow back to full height when shown. It should also settle cleanly when a toggle interrupts an animation already in flight.

Right now the toggle builds contentConstraints from the bar's equal-height constraints, and both branches of the ternary pick exactly the same set. It then sets every one of them to ContentHeight whether _tradeCostVisible is true or false. So on close only alpha and Hidden change, and the height stays put. The simplest fix is to keep the shared constraint selection and make the constant depend on visibility: ContentHeight when opening, 0 when closing. I'll also fix the comment above it, which currently says the height goes to ContentHeight either way. I could make the branches pick different constraints, but the selection is already identical, so the constant is the only thing that has to change.

The interruption path has a separate problem. When _tradeCostsEstimationBarAnimator is not Inactive, the code pauses it and then calls FinishAnimation(End). As I understand UIViewPropertyAnimator, FinishAnimation is only valid after StopAnimation(false), which puts the animator into the Stopped state. Calling it on a merely paused animator is probably an error, or at best does nothing. So I'll stop with false, then finish at End, then null the field.

The surrounding constraints list probably still needs a look, so the hide path doesn't fight a zero constant. A test, or manual check, should confirm the bar's height constraint reads 0 after hiding and ContentHeight after showing. It should also confirm that toggling during a running animation ends in a consistent state without an exception.